If I click Race and then pick a game mode while the game mode menu is still sliding in, pressing Back afterwards does not reliably bring the menu back fully into place. The menu should return to its shown position however quickly the buttons are pressed.

The slides in UIItem are coroutines. Show and Hide loop until localPosition reaches its target. ForceHide calls StopCoroutine(Show()) and StopCoroutine(Hide()) with fresh enumerators, which stops nothing. So a Show still running from the Race click probably keeps pushing the menu in while ForceHide pulls it out, and a later Show can overlap a leftover slide. Garage has the same mistake with StopCoroutine(ShowBG()).

Keeping coroutine handles inside UIItem will not work, because other scripts start the slides, for example Garage calling StartCoroutine(UIGameMode.Show()). Instead I use the existing animating flag as the cancel signal. Show and Hide run only while animating is true. ForceHide clears it and runs only while it stays false, so whichever slide starts last wins. For ShowBG, Garage can keep the enumerator it starts in Awake in a field and stop that exact one. The PaintController comment about ForceHide needs rewording to match. In GarageTests, the test clicks StartGame, waits only 5 frames, picks mode 3, goes Back, and asserts that game_mode sits at Vector3.zero. It then backs out once more so the existing Escape and quit check still runs.